When I read products back from the database, or products together with their results, the list does not come back in date order. Whichever sort direction I choose, rising or falling, the rows appear in whatever order the server happens to return them. This holds with and without a module name filter and with and without an extra search condition. These lists are how inspectors find the newest or oldest tests for a module, so they need to be reliably sorted by the Date_Time of each product on a normal MySQL/MariaDB server.

Both query builders share the same shape. The one that reads only from produkt and the one that joins produkt with ergebnis on Testid each branch on whether search_pattern is empty and whether modulbezeichnung is set. All four branches in each builder end with ORDER BY, then the column name wrapped in escaped double quotes, then the direction text from sortierung(reihenfolge). The module name goes in as the parameter @Modulbezeichnung in lower case.

The cause is the double quotes. Under the default sql_mode of MySQL and MariaDB, without ANSI_QUOTES, a double-quoted token is a string literal, not an identifier. So the server sorts every row by the same constant text "Date_Time". That is valid SQL, so there is no error and nothing appears in the debug log. It simply has no effect on order, and rising and falling give the same arbitrary sequence. The query would only behave as intended on a server configured with ANSI_QUOTES, and the test setup, a plain MariaDB with a fresh schema per test, probably does not set it.

I want the fix to work whatever quote mode the server uses. I could switch to backticks, which MySQL always reads as identifiers. But Date_Time is not a reserved word, and the other identifiers in these same strings, such as Modulbezeichnung, pr.Testid and erg.Testid, are all written bare. Writing Date_Time bare is the simplest option and matches the rest of the queries. It also means the statement no longer depends on how a given server treats double quotes. I am changing only the ORDER BY token in all eight command strings. The WHERE parts, the parameter binding and the direction text from sortierung stay as they are.

In the join query, a bare Date_Time must resolve to exactly one column. produkt gets Date_Time from the column list passed to create_produkttable. I still need to check what create_ergebnis_table creates. If ergebnis also had a Date_Time column, the bare name would be ambiguous, and I would have to write pr.Date_Time. As far as I can tell it does not, but I will confirm before settling on the bare form.

I also notice that the search_pattern branches join search_pattern straight onto "ORDER BY" and onto "FROM produkt" / "FROM produkt as pr, ergebnis as erg" with no space between them. Those branches only build valid SQL if search_pattern carries its own surrounding spaces and, where no module filter precedes it, its own WHERE. That is a separate question about how callers build the pattern, so I am leaving it alone here. It is worth a look when testing those branches.

For tests against the real server, I would set up the tables the same way as the existing database tests do. Then I would add several products with distinct Date_Time values, deliberately inserted out of chronological order, and add results for them. For both query builders I would read back in each sort direction and assert that the dates come back strictly in that order. I would cover the branch with a module filter, where the parameter is lower-cased, and the branch without one. A case with several modules would also show that the filter and the ordering work together. The old code should fail these tests at least in one direction, and the new code should pass in both.